In the BizCheckSpecial processing, the memo indicator on each dtMynae row wrongly turns into "Y" when the stored memo value is already "N". Rows whose memo is blank, or is already "N", should show "N". Only a real memo should show "Y". The indicator should stay correct even if the data passes through this step more than once or arrives already flagged.

Right now the loop over dtMynae replaces vcMemo with a flag. After trimming, an empty string becomes "N" and anything else becomes "Y". The trouble is that "N" itself counts as "anything else". A row that already holds the flag value "N" gets turned into "Y". That probably happens when the source already supplies a flag, or when the same table is normalised twice, and the result is a false "has memo" indicator.

The fix is to make the check treat a trimmed "N" like an empty string. Both map to "N", and every other value still maps to "Y". A trimmed "Y" still maps to "Y", so running the step twice gives the same result. I'm keeping the comparison exact and case-sensitive, as the existing Equals calls are, so a lowercase "n" would still become "Y". That seems acceptable unless the data shows otherwise. Tests should cover four inputs: empty or whitespace gives "N", "N" or " N " gives "N", arbitrary memo text gives "Y", and "Y" gives "Y".